CameraMover carries needless clutter. The touch-drag branch copies the y delta into a throwaway local before assigning it. The level-start call fetches the GM component from GM.instance, which is already a GM. Tidy this without changing behaviour, so the level-select code is easier to read.

In the Moved phase of the touch handling, the code reads tc.deltaPosition.y into a local y, leaves some blank filler, and then sets ydelta from it. ydelta then feeds velocity, which is clamped to plus or minus 10. Assigning ydelta straight from the touch delta gives the same value without the extra local.

On a tap, the code calls GM.instance.GetComponent<GM>().StartLevel with the parsed tag, wrapped in redundant parentheses. GM.instance is probably typed as GM already, so the lookup only resolves the same object again. Calling StartLevel on it directly keeps the coroutine identical. The same self-lookup sits in GM's own restart path, where instance.GetComponent<GM>() should get the same treatment. Behaviour should not change: a tapped collider whose tag parses as a level number still starts that level, and int.Parse still throws on a non-numeric tag, exactly as before. A quick check is that drag inertia and level selection feel the same as now.